Loading a vertical shaft XML file with more than one measurement element fails with ArgumentOutOfRangeException when a measurement ends on an unpaired reading. Instead, that stray reading should be skipped, as one at the end of the file already is, and every complete pair should still load.

When the reader meets a new "measurement" element, it queues whatever DataSample is open into cacheData, whatever its size. Later, the loop over cacheData reads measuringPoints[0] as the stationary record and [1] as the movable one. A sample holding only one record therefore throws there. The comment at that point already warns that this happens. I think the right rule is to treat a measurement boundary the way the end of input is treated. A sample is queued only when measuringPoints.Count is exactly 2, so the unpaired reading is dropped. Guarding the consumer loop instead would leave bad samples in the cache and hide where they come from.

Starting a fresh DataSample is not enough by itself. nSavedMeasurements probably tracks how many records the current sample has taken, and it carries over into the next measurement, so I reset it to zero at the same point. A test should use a file with two measurement elements. With all readings paired, every pair should load, and if the first measurement's M reading is removed, it should load one point fewer and not throw.